When loading a layout into a Grid that is not tied to any saved layout instance, callers have to pass an explicit null as the layout instance, which is clumsy and easy to misread. I'd like a one-argument way to add such a layout. Also, the Grid constructor's parameter names are awkward and should be tidied.

Today Grid exposes only the virtual AddLayout(XmlElement, LayoutInstanceID), which forwards to LayoutManager.BasicAddLayout with the given layout instance and true. Code that has no saved layout instance has to write AddLayout(node, null), and that says nothing about why null is there. I'll add a non-virtual AddLayout(XmlElement) overload that forwards with null. I'm not making the layout argument optional, because a default value on a virtual method binds to the static type at the call site and could disagree with overrides. Subclasses that override the two-argument version still take effect through this overload. The overload sits right after the existing summary block, so I need to make sure the doc comments still attach to the right method.

While I'm in the file, I'll rename the Grid constructor parameters from _columns, _rows and _type to cols, rows and styleName. That makes clear the string is a style name passed to the base. Behaviour is unchanged. Named-argument callers, if there are any, still need a look. A test should check that AddLayout(node) gives the same result as AddLayout(node, null), including through an override.